Running 7zr can still hang. Stdout is read to the end before stderr is read at all, so if the tool writes enough to stderr to fill that pipe, it blocks and never closes stdout. The same sequential draining is used where another tool's output is captured. Both processes should always finish, and 7zr failures should still report their error text.

Right now the 7zr launch redirects stderr, reads StandardOutput with ReadToEnd, then reads StandardError with ReadToEnd, then calls WaitForExit. The comment says this avoids a stall, but it only covers stdout. While the parent is blocked on stdout, nothing reads stderr. If 7zr fills the stderr buffer, it blocks on its next write and never closes stdout, so both sides wait forever. The fix is to start reading stderr with ReadToEndAsync before the synchronous stdout read, so both pipes drain at the same time. I then use err.Result in the non-zero exit message. By that point the process has exited and stdout is done, so Result should complete promptly.

I prefer this over BeginErrorReadLine with an event handler because it keeps the error string intact for the exception without extra buffering code. The other tool-launch site, which discards stderr, needs the same reordering, and its comment needs updating too. A test should run a child process that writes a lot to stderr before any stdout and check that the call returns. It should also check that a failing 7zr run still puts its stderr text into the InvalidDataException message.